The font-size handling in the plot formatting dialogs sets its lower bound with a bare literal 6, while the upper bound already uses a named limit. The minimum should be named the same way in every dialog, so the range has one definition that is easy to read and to change.

In this file, two places load a font size for the combo box. Each clamps sFontsize to a lower bound of 6 written as a literal, then clamps to ifontSizeMax30 for the upper bound. The comments describe the range as 6 through ifontSizeMax30. The same literal-plus-constant pattern repeats in the other dialogs for title, annotation, axis label and axis scale fonts, clamping variables named isize, iFontSize, iHeight or siFontSize. Because the two bounds are written differently, the lower bound is scattered across many sites and could drift between them.

I am replacing the literal with a named minimum, ifontSizeMin6, in both the comparison and the assignment, at every site in this file and the others. Its name matches the style of ifontSizeMax30. It needs to be declared wherever ifontSizeMax30 is defined, with the value 6, and I still need to check where that is. Behaviour does not change. A test should confirm that sizes below 6 (0, negative, 4) display as 6, that 6 stays 6, and that the upper clamp still applies.